The path-node helpers have one-letter method names, `g`, `c` and `b`. Callers across the project write things like `Toolchain.g(...)`, and the reader cannot tell what they do without opening the helper's definition. These methods should carry descriptive names so that code which builds child paths, combines paths and computes relative paths can be read and reviewed on its own.

In FolderNodeBase, the rename path builds the new node with `c.Root.g(newFullPath + "/" + ...)`. The add-folder path calls `target.Toolchain.g(subdirectory).Combine(n)` and adds the result to the FileSet. Both calls resolve a path to a child node under a base, so `g` is a child lookup. I'm renaming it to `GetChild` in the defining type. Its siblings become `Combine` (formerly `c`, which is used on relative flag paths) and `GetRelativePath` (formerly `b`). `Combine` already exists in some form, because it is called on the node returned by `g`. I still need to check how the new `Combine` for the old `c` relates to it, so the two don't collide or change overload resolution.

This is a pure rename and behaviour stays the same. Every call site has to move together, including the Arduino, CMake, ESP-IDF and embedded-target code paths, or the build breaks. The unrelated `ItemSortOrder.c` and `AddOptions.c` members keep their names, so a blanket text replace is not safe and I'll rename symbol by symbol. A successful build plus the existing rename and add-folder tests should be enough to confirm nothing shifted.